On the 1202 query tab, the institution code, name and type that the user enters are not sent with the query. The request goes out without them, so the result cannot reflect what was asked for. The query must carry the values entered on the tab.

Right now the query handler builds a SiInterfaceParameter and sets only Input.infno to "1202" and Input.sign_no from CurrentUser.SignNo. It then hands the parameter to the synchronous service inside Task.Run. Nothing attaches the bound fields vOrgCode, vOrgName and vOrgType, so the form inputs are effectively dead. The parameter already has an Obj slot for the business payload, and the existing SDK DTO DtoParam_1201 has exactly the fields I need: fixmedins_code, fixmedins_name and fixmedins_type. Reusing it is simpler than writing a new DTO with the same shape, and the service probably serializes Obj into the request's medinsinfo section. I still need to check that. Using it also means importing the Jalvanor.Erp.Models.YiBao.SdkDto namespace.

I pass the values through as they are and do not validate empty fields, since the platform decides what blank means. A test should do what a user does. It types a code and a name into the inputs, picks type "2" in the select, clicks 查询, waits for a new request to be recorded, and asserts that medinsinfo in that request carries all three values.